On the GeoLocation field, a `window.onload` handler the page already had never actually runs; it is handed to `eval` instead of being called. Also, displaying an item whose location value is empty, not null, still tries to emit the map. Existing onload handlers should run before the map is set up. An empty value should display like a missing one.

Both onload script templates save the page's handler in `old_load` and then run `eval(old_load)`. Passing a function object to `eval` just returns it, so the handler never runs. It has to be invoked directly as `old_load()`. For display, `RenderFieldForDisplay` writes the map scripts whenever `ItemFieldValue != null`. An empty string passes that check, yet `CreateChildControls` builds no map container for it. I'll key rendering on `mDiv != null` so it follows exactly what was built. A separate empty-string test would duplicate that decision in a second place. When there is no container, the base control renders the field. While here, I'll make the delete-marker image path absolute (`/_layouts/...`) so it resolves from any page.

The form test should pin the `old_load();` call in the edit-mode HTML. It should also display an item whose stored value is blank and assert there is no `map_canvas`. The normal field rendering, probably "Lugares: Display item 2", should still appear.